The patrol-point array field is misspelled as patrolingPoinsts in BossAI and the other AI scripts, and a few locals have vague names such as something and animstep. I want readable, consistent names across the AI scripts so they are easier to search and maintain, with no behaviour change.

In BossAI the private field patrolingPoinsts holds the objects found by FindGameObjectsWithTag(PointsTag) in Awake. It is then indexed with Random.Range(0, Length) to set the agent's first destination. The name is just a typo, and the same misspelling runs through EnemyBehavior, EscapingAI, WalkRandom, Lvl8_EnemyAI, MaleEnemy_level2AI and Target_female_behavior. So I'll rename it to patrolPoints everywhere at once rather than only here, so a search finds them all together. In the same pass I'll rename the local something to randomValue and tidy normalized and animstep in MoveTowardWaypoint.

The field is private and not serialized, so renaming it should not lose any values set in the Inspector. I'll still check whether any other code uses the old name. Behaviour stays the same: the empty-tag case still throws, and the comment about it stays. A test only needs to confirm the project compiles and agents still pick a patrol point on Awake.